The node, junction, divider and inflow script objects, plus several model object constructors, pull their field lists and default data arrays from a general constants holder. The field metadata and defaults are scattered and mixed with unrelated constants, so keeping the field index each setter passes in step with the feature attribute it writes is fragile. I want all field definitions and default data tables to come from one consolidated catalog. Scripted edits must keep writing the same feature attributes and model data slots as today, so the model and the map stay consistent.

Today every scripted setter on a node builds its update from ModelConstants. The invert elevation setter calls SetValueField with GetInvertElevationField() and index 7. The unit hydrograph group and sewershed area setters index GetNodeFields() at 9 and 10, pass that field's name to PyValidate.SetField, and store the returned text on TheNode, parsed to a number for the area. The direct and dry-weather inflow blocks build a TInflow and call SetInflow with node fields 0 to 8. Junction and divider setters do the same with GetJunctionFields() and GetDividerFields(). Constructors for several model objects copy their default Data arrays from ModelConstants too.

The problem is where the data lives, not how it behaves. Field lists and default rows sit beside unrelated constants, so nothing groups "what fields an object has and what its defaults are". I am moving all of that into one catalog class, FieldCatalog, and pointing every caller at it. The other route the code suggests is leaving ModelConstants and adding thin forwarding members. I reject that because it keeps two names for the same data, and callers would drift between them. A straight switch at every call site is mechanical and leaves one source of truth.

The invert elevation setter needs care. It used its own accessor, GetInvertElevationField(), and will now pass the full GetNodeFields() list with index 7, like the other setters. I need to confirm how SetValueField resolves that index against the list it gets. I also need to confirm it still picks the invert elevation attribute. The inflow code also passes GetNodeFields()[7] to SetInflow, so this has to be checked, not assumed. The slope recomputation after the write only depends on the value being written first, and that order does not change. On the divider, the catalog members are named smethod_40 and string_87. Those names are unclear, so before relying on them I will check that they hold the divider field list and the allowed divider types that SetListField uses to reject bad Type values. The default arrays (string_57, string_95, string_96, string_97, TransectDefaults) must keep their current lengths and contents. The constructors size Data as 11, 4, 8 and 5 and copy into those arrays.

Every other reference to the moved members also has to switch over, including the junction, divider and inflow script classes and the constructors for the object types with ObjType 26 and 27. Any caller I miss should fail to build once ModelConstants no longer has these members.

A test should pin down that setting each scripted property writes the same feature attribute and Data slot as before. That covers invert elevation, IIGroup, IIArea parsing non-numeric text to 0, and each inflow setter's slot. It should also check that divider Type still rejects a value outside the allowed choices, and that newly built objects start with the same default Data values.